The unit-formatting helpers produce wrong results. DoubleToUnit always returns 0, whatever unit the value ends up scaled to. An index equal to the length of the unit tables gets past the range check and can be used to index those tables. One calculation also divides by a power of ten taken from the digit count of `indexOf`, which skews the number. Callers need correct unit indices and values.

DoubleToUnit loops over `m_showUnit`. On several branches it accepts a scaled `val` into `dVal`, but it ends with `return 0`, so the caller never learns which unit was chosen. I want to track a `unitIndex` that starts at 0 and is set to `i` on every branch where `dVal` is replaced, then return it. That way the index always matches the value that was kept. If no step is accepted, the result stays 0, which is the current behaviour for small values. In the range check, `m_showUnit.Length >= indexVal` lets `indexVal == Length` through as valid, one past the end. Making both table comparisons strict sends that case to the existing fallback of `m_showUnit.Length - 1`.

The `bottom` divisor is `Math.Pow(10, indexOf.ToString().Length - 2)`, so it grows with the number of digits in `indexOf` and distorts `top / bottom`. I'll set it to 1 rather than patch the exponent, because the value should probably not be rescaled there at all. I still need to check what `indexOf` means at that point. Tests should cover: DoubleToUnit returning a nonzero index for values large enough to scale; an index equal to the table length falling back to the last unit; and values whose `indexOf` has several digits no longer being divided down.